In the dasha views, the first sub-period of any higher period shows "-" as its start date. Examples are the first antar dasha of a maha dasha, or the first pratyantar dasha of an antar dasha. This happens even though the start is known: it is the end of the previous antar dasha or maha dasha. Only periods that begin with the very first maha dasha really lack a displayed start. Users lose a date they need, and clicking such a row searches from its end rather than its start. These rows should show the real start date, with "-" kept only for the first maha dasha case.

Today the start date of a listed sub-period is worked out only from its own level. In the antar dasha table, dobe is "-" when index2 is 0 and otherwise is the end date of antarDasha[index1, index2 - 1]. In the pratyantar table, dobe is "-" when index3 is 0 and otherwise is the end of the preceding pratyantarDasha entry. So every first child in a level gets "-", even though its parent began exactly when the previous sibling of that parent ended. The row-click handler treats StartDt "-" as "search an hour before endDt" instead of an hour after the start. That makes these rows land at the tail of the period rather than its head.

The fix is to walk up the levels when the index at the current level is 0. For the antar table: if index2 is 0 and index1 is greater than 0, the start is the end of mahaDasha[index1 - 1, 1]. Only index1 == 0 stays "-". For the pratyantar table the fallback nests one more level. If index3 is 0, look at index2. If index2 is also 0, look at index1 and use the previous maha dasha end or "-". Otherwise use the end of antarDasha[index1, index2 - 1]. I keep "-" for the first maha dasha's descendants rather than inventing a start, because that start is not shown in these tables. The existing "end minus one hour" fallback in the click handler already covers that case. I only reword its comment so that "-" means "starts with the first maha dasha" rather than "first of a level". I don't want a separate lookup helper here. The inline conditional mirrors the existing expressions, and the same expression appears in several sibling methods and views, which should stay visibly parallel.

This file has two copies of each computation, around the antar and pratyantar tables at two places, and all four need the same treatment. The other dasha views compute dasaStartDate or start the same way and need matching edits so that every view agrees. The click path there probably also needs a bound on the searched date, since a start now derived from mahaDasha could fall outside the range the lower-level searches walk. That still needs a look.

All dates are formatted "dd-MM-yyyy" as before, and the index arithmetic only reaches index - 1 when that index is greater than 0, so there is no out-of-range access. A test should pin down three things. For index1 > 0 and index2 == 0, the antar start equals the previous maha dasha end. For index3 == 0 with index2 > 0, the pratyantar start equals the previous antar end. And with index1 == index2 == index3 == 0 the start is still "-".